The value checker flags registered controls that are enabled but hidden. A user cannot see or fix such a field, yet the form still refuses to accept, as a test that must fill in a sub-name field shows. Hidden controls should be skipped, just as disabled ones are.

Today Check treats a control as valid only when it is disabled or its text passes CheckValue. An enabled control that the form has hidden still gets checked. If its text fails, errorProvider marks it with ValueDescription, and when focusOnError is set, Check tries to focus it. The user has no way to see or edit that field, so the form is stuck. The fix I am choosing is to add a test on control.Visible next to the Enabled test, so hidden controls pass the same way disabled ones do. I am not changing the registration logic, because which controls get registered is a separate matter. I will also update the class summary so it says "enabled and visible".

There are two edge cases. Visible reports false when any parent is hidden, not only the control itself. It also reports false before the form is shown, so any check run before the form appears will now skip every control, and I should probably look at whether anything validates that early. In the form test, the line that fills in tbSubName should come out. The test should then check that OK succeeds while that field is hidden and empty, which pins down that hidden controls no longer block submission.